The calculator screens each hard-code their own font sizes for phone and tablet layouts. The page labels ("trim" text views and the result score) use 16 on phones and 24 on tablets. The label sizes passed to the numeric input controls use 14 and 20. The same numbers are copied into every screen's setup code, so changing the look means hunting through each screen, and a missed copy leaves screens inconsistent. These sizes should be defined once and shared by all screens. Every screen should look exactly as it does today on both phones and tablets.

The layout setup in this screen branches on `ScreenCalculations.IsTablet(Resources.DisplayMetrics)`. On phones it calls `SetTextSize(ComplexUnitType.Sp, 16)` on `textViewDayTrim`, `textViewKgsTrim`, `textViewLbsTrim` and `textViewResultScore`. It then sets `TrimSize = 14` on `editTextDays`, `editTextKgs`, `editTextPounds` and `editTextOunces`. On tablets the same controls get 24 and 20. The other calculator screens follow the same pattern: the fluid conversion screen, the weight screen and the bilirubin screen with its age, gestation, risk and phototherapy labels. So the "16 / 24 for page labels, 14 / 20 for control labels" convention exists only as repeated literals.

The cause is simple duplication. No named value says "this is the phone page-label size". Anyone adjusting typography has to find every literal, and a literal 16 could be a font size or something unrelated. I want one definition per role and per device class: a page trim size and a label trim size, each for phone and tablet. A nested `Constants.FontSizes.Phone` / `Constants.FontSizes.Tablet` grouping with `PageTrim` and `LabelTrim` reads well at the call sites. It also mirrors the branch structure the screens already have.

The code suggests another option: moving these sizes into Android dimension resources with phone and tablet qualifiers, and dropping the `IsTablet` branch. That changes how sizes are resolved and would touch layouts across every screen. It is also riskier, because the tablet test here is a custom calculation and may not match resource qualifiers exactly. Keeping the existing branches and only swapping literals for named constants keeps behaviour identical, and the change stays mechanical.

A few details need care. This screen passes `ComplexUnitType.Sp`, while the others use `Dip`. I keep each screen's unit as it is, because the constants hold only the number, not the unit. `SetTextSize` takes a float, and `TrimSize` probably has its own numeric type. Both `PageTrim` and `LabelTrim` therefore need a type that converts implicitly wherever they are used. I need to check the type of `TrimSize` on the input control before choosing. The `EditTextValue.SetTextSize` calls with 14 and 20 also happen to equal the label trim values. The `LayoutParameters.Width` values (80, 60, 50, 75, 120, 90) are also literals, and they are pixel widths. I leave these as they are for now. The edit-field text size is a separate role that may diverge, and the widths are not font sizes. This screen also lists `textViewResultScore` in a different order in each branch, which does not matter.

Besides the new constants definition, every screen that repeats these literals needs updating: the fluid, weight, bilirubin and this screen, and probably others not yet checked. A search for `SetTextSize` with 16 or 24 and for `TrimSize = 14` or `= 20` should find the remaining ones. I also need to make sure I don't replace a 16 or 24 that serves a different role, such as the age picker button on the bilirubin screen. That button does share the page-label size today, so it belongs in the group.

For testing, the key property is no visual change. A unit test can assert that the phone page and label sizes equal 16 and 14, and the tablet ones 24 and 20. A quick check of each screen on a phone-sized and a tablet-sized emulator should show identical text sizes. The check should also cover the Sp-based screen, so the unit there is still Sp after the edit.